The leviathan test (J22/J23) starts from a fresh data directory and sails the ship due north for about 44,500 frames before it crosses the map's edge. That makes the test very slow. It should instead begin close to the north edge so it reaches the leviathan quickly, while still checking the same losses and the respawn.

The test currently builds its data with GameRun.NewDataDir(). It goes ToSea with Autoshoot off, full sails, a 106-frame right turn to face north, and then 44500 frames of sailing. The comment says the wind's angle keeps the ship slow, about 340 units over that time, before it passes the map's edge at 381. Almost all of the run time is spent on that crawl. It proves nothing about the sinking itself.

I want to start from a first start's save that places the ship on the map near the north edge, using a helper SavedOnTheMapAt with coordinates "0.13" and "1.18". Then the ship goes to sea at z 377.6, and 400 frames should be enough to cross 381. I still need to check that SavedOnTheMapAt exists, or add it in this class, and that those map coordinates really give that sea position. The turn, dropping the sails, and the 4000 frames of lying still stay as they are. The assertions stay as well: Lost equals 1, piastres equal 1000 - 330, and rum is cut by a third. So the test still pins down the same outcome, now with a much shorter run.